Several paths where .NET code calls back into the interpreter still throw NotImplementedException. These are: calling a member of an interpreter class from .NET, reading or setting its fields, handing a .NET thread over to the interpreter's thread loop, and telling the interpreter that an AppDomain is unloading. The interop descriptions of the interpreter's service tables and of its critical section do not describe these services at all, so the bridge cannot reach them. Interpreter-backed .NET objects and threads need these paths to work. Calls that arrive from threads other than the interpreter's own must wait their turn instead of running concurrently.

Today this file declares the interpreter's service tables as structs of raw function pointers, each documented with its native signature. Each has a matching internal delegate type (GetPocketFn, CallFunctionFn, OutputFn) for Marshal.GetDelegateForFunctionPointer. ITelsalin carries CallFunction and Output, and ITelsalinObjects carries only AddType. ITelsalinSync and _RTL_CRITICAL_SECTION are empty structs. Because of that, the bridge's SyncCall, SyncAccessField, ow and the unload path have nothing to call, which is why they still throw.

I'll follow the existing pattern. Each new service gets a void* field with a doc comment giving its native signature, plus an internal delegate type. CallMember and AccessField go into ITelsalinObjects, UnloadDomain into ITelsalin, and ThreadLoop into ITelsalinSync. I considered the simpler route of typing the fields as delegates directly, but the tables are read through pointers from native memory, so they must stay blittable. For UnloadDomainFn I'm taking the domain and assembly names as sbyte* rather than int. The current unload_domain narrows the HGlobal pointers to int, which only holds while addresses fit in 32 bits. With pointer parameters, the caller in ToTelsalin can pass the buffers straight through. The thunks value stays an int, as the existing code uses it. Because these structs mirror native memory, field order is the layout. I'm appending each new member after the existing ones so existing offsets don't move, but the interpreter's side still needs a check that it really lays them out that way.

_RTL_CRITICAL_SECTION gets OwningThread (uint) and LockSemaphore (void*). That is what the bridge needs for turn-taking. A call from the interpreter's own thread runs at once, and a call from any other thread waits on LockSemaphore and releases it afterwards. I'll document that protocol on the struct, since it's the contract the bridge relies on. The struct becomes unsafe because of the pointer field. Whether these two fields match the real critical section layout depends on how the interpreter fills sTelsalinInterfaces.semap, and that also still needs a look.

Elsewhere, Module1 has to gain SyncCall, SyncAccessField, ow and SyncAbortThread bodies using these delegates. ThreadSync's constructor should start a background thread, and unload_domain should pass the pointers directly. Tests should pin down the following. A .NET thread runs interpreter requests until it is aborted. An abort mid-call leaves SIGNAL as the interrupt value with no exception object. A class call made from the interpreter's thread runs immediately, while one made from another thread waits until the interpreter is no longer busy. Interpreter errors surface as TelsalinException.